The end-to-end test that has an enrolled player win the last match of the M2G map stops once the win is stored on the server. It never checks what the player came for, which is the node's reward. After that final win, the player should be able to go home through the league's game-end screens and reach the map. There, the finished node's popup should say the university was defeated, and claiming its reward should open the bag, clear the pending reward, and record a PlatinumBag purchase on the server. Without this check, the reward path can break unnoticed.

The test currently logs in at level 8 with 44 of the map's 45 matches won. It opens the node whose matchesWon is 2, reads the entry fee and bonus from the popup, plays the match by swiping, and then asserts two things: M2G_REWARD_PENDING_NODE is 15, and the server user has nodeLevel 45 and m2GMatchesWon "45". Nothing after that is exercised. The pending node pref makes it clear the game owes a reward, but no test follows it through to being claimed.

I want to carry the same session forward. From the game end, the player clicks the homeButton, then the TournamentManager's divisionGameEndContinueBtn, then leaguegameEndOKbutton, with a short run between each click so the panels can appear. Then I wait for the popup to show "YOU HAVE DEFEATED…" and click its claimBtn. Doing this in the existing test makes sense because it is the only one that reaches a finished node with a real pending reward. Building that state in a new test would mean replaying all of it.

Addressing the claim button is the awkward part. The M2G info popup holds both a match panel and a reward panel, and both contain a claimBtn, so a path through the popup's generic naming would be ambiguous. The player-side naming table probably needs an entry mapping the M2GMatchInfoZone's playSpecialRewardMatch fields to an object named specialRewardMatch. That gives the reward panel its own name. Once that rename exists, the earlier assertions on entryFee and bonusAmount also have to read through specialRewardMatch rather than m2gInfoPopup(Clone), since those fields live under the same zone. The Play click keeps calling onPlayClicked on the popup's M2GMatchInfoManager as before. I should double-check that the pattern catches the fields holding entryFee and bonusAmount and not just the reward panel's.

For the outcome, I'll check three things: a bagOpeningPrefab(Clone) panel appears, M2G_REWARD_PENDING_NODE drops to 0, and the stored user's purchases array gains an entry with ItemName "PlatinumBag" and Category "BAG". The server write is asynchronous, so that last check goes in a RunUntil with the same timeout of 10 already used for the nodeLevel check. The user's purchases may be missing or not yet an array, so the check should pattern-match on JArray instead of casting.

The test is renamed to say it claims the node's bag, since the stored win is no longer its point. If any screen in the chain doesn't show up, the Click asserts fail at the exact step, which keeps failures readable.